The equalizer panel shows band labels (60, 170, 310, …) that don't match the frequencies libVLC actually uses. Its preamp also starts from a blank equalizer instead of libVLC's flat sound. Moving one band can change loudness unexpectedly. The sliders should be labelled with libVLC's real frequencies and should start from libVLC's flat setting.

Right now the player creates its equalizer lazily through libvlc_audio_equalizer_new. That gives a blank equalizer whose preamp is probably not the level libVLC uses for flat playback. The panel's labels are also a hard-coded list that doesn't follow libVLC's bands. I'd rather build the equalizer with libvlc_audio_equalizer_new_from_preset(0), the "Flat" preset, so the starting preamp is libVLC's own. For that I need this import in the interop class and no longer need the old constructor's import. I also need libvlc_audio_equalizer_get_preamp so the player can report the preamp and the panel can place its preamp slider there.

The panel then builds its labels from the band count and frequencies, guarding against more bands than labels. Frequencies under 1000 are rounded; the rest are shown in K. The test should pin the exact label list for libVLC 3. It should also check that raising one band leaves the preamp at 12 dB.